The property getter that builds the list of supported connection-string properties keeps its special properties in locals called property1, property4, property5, property7 and property11. The names say nothing about what each one holds, and the numbers have gaps, which suggests older removals. Anyone reading the array has to trace each number back to its constructor to learn which keyword it is. Please give these locals meaningful names so the list is readable and easy to maintain. The property set, the order of the array, the default values and the event wiring must all stay exactly as they are.

The getter creates five ConnectionProperty instances up front: "Initial Catalog", "Database", "Trusted_Connection", "Integrated Security", and "MultipleActiveResultSets" with a default of "true". Each one has property_EnumerableValuesRequested attached to EnumerableValuesRequested. They are then placed into the properties array after "Data Source", "User Id" and "Password". The order in the array is property4, property5, property1, property7, property11, which means Trusted_Connection, Integrated Security, Initial Catalog, Database, MultipleActiveResultSets. Because the locals are numbered and not named, a reader can't see that order without scrolling back up.

I'm giving each local a name taken from its keyword: initialCatalog, database, trustedConnection, integratedSecurity and multipleActiveResultSets. That keeps each name tied to the string passed to the constructor. I thought about building these five inline in the array initializer. That doesn't fit well, because each one needs an event subscription after it is constructed, and an object initializer can't attach an event with += the way this handler is attached. A small helper that creates a property and wires the handler would shorten the code. But that adds a new member, and the request is only about readability, so I'm keeping the change limited to renaming.

The main thing to get right is keeping the array order exactly the same. I'll rewrite the array references in their current sequence (trustedConnection, integratedSecurity, initialCatalog, database, multipleActiveResultSets) and not regroup them by declaration order. Consumers might depend on that ordering for display or lookup. The constructor arguments, including the "true" default for MultipleActiveResultSets, stay untouched. So does the handler. These names are locals inside the getter, so nothing outside it can refer to them, and no other file needs to change.

A quick test would read the property and check the sequence of property names against the current list. It should also check that MultipleActiveResultSets still defaults to "true". And it should confirm that the five renamed properties still raise property_EnumerableValuesRequested when enumerable values are requested, while the plain ones like "Data Source" do not.